The string parser carries a pile of alias methods for splitting on underscores: SplitByDelimiterB through SplitByDelimiterR and SplitByByteDelimiter. Every one of them just forwards to SplitByUnderscore. The meaningless letter-suffixed names hide what the code actually does, and readers go looking for delimiters that don't exist. We want the aliases gone and every caller to name the underscore split directly, with no change in parsing behaviour.

In StringFieldParser, each SplitByDelimiterX and SplitByByteDelimiter is an expression-bodied method that calls SplitByUnderscore. HouseUpgradeTask uses five of them. ParseTargetN1 and ParseTargetM1 call the N and M variants and read parts[1]. ParseTargetR0, ParseTargetB0 and ParseTargetO0 call the R, B and O variants and read parts[0]. All five split the same way. The different names suggest different separators, but there are none, so the only cost is confusion. I'm deleting the alias block outright rather than keeping it with a deprecation note, because an alias that stays around keeps being copied into new code.

Swapping each call for SplitByUnderscore keeps the output identical, including which index becomes TargetId. Edge cases such as a missing underscore, which makes parts[1] throw, or a non-numeric field, which makes Int32.Parse throw, behave exactly as before. They are not in scope here. Once the aliases are removed, every caller has to switch at the same time or the build breaks. EventRouter2, TaskEventTests and TaskProgressTracker have many ParseDelimiter* helpers that need updating, and I still need to search the rest of the project for stray uses. A test should check that a string like "a_5" still gives TargetId 5 for the index-1 parsers and that "5_a" gives 5 for the index-0 ones. The compiler itself guarantees that no caller of an alias is left.